When the random reward box opens, the number of items it rolls has to be set separately by whoever opens it. Until then it rolls nothing. Tapping an item before the first spin indexes an empty list and fails. The box should roll as many items as it shows, and an early tap should pick one of the shown items.

Today `InitView` sets only `_itemName` and the list adapter's data. `MinItemCount` keeps whatever a caller assigned, and its doc comment warns that with no rolled items the stop index clamps to -1 and the results are empty. `m_list` stays empty until the first spin. So `OnChangeTitleName` reads `m_list[newIndex]` out of range when an item is tapped before then, which the comment in that method admits. The test fixture worked around this by setting `MinItemCount = 3` by hand after opening.

I would have `InitView` set `MinItemCount` to `items.Count` and seed `m_list` with a copy of `items`. That way the panel is usable the moment it opens, and no caller has to know about the setting. Copying keeps later reshuffles from changing the caller's list. I'll update the doc comment, drop the stale remark in `OnChangeTitleName`, and remove the manual assignment in the test. The test should pin down that `OnClickItem(1)` before any spin yields the second shown item's type, `LittleBlue`.